Two dialogs have no check that what a user types survives saving and reopening. In the communication dialog, an entry first set up as a letter and then switched to a phone call should still show its phone number when opened again. In the direct-debit dialog for a Girokonto, a fraudulent debit should keep both the police file number and the place it was reported to. Silent data loss in these dialogs would go unnoticed, so we want automated tests that save each dialog, reopen it from the saved node and confirm the values are still there.

The test class already drives WinForms dialogs through private members, using `feld<T>` to reach a named control and `klick` to call a named handler. Each dialog derived from `DlgBase` exposes a `Node`, which Load reads and which holds the result after "Ok". What the suite lacks is a round trip: fill in a dialog, save it, build a fresh instance from the resulting node, and read the fields back. Switching the type of an entry, or filling fields that are probably shown or hidden depending on context, are the kinds of paths where a value can be dropped when saving or not read back when loading.

To avoid repeating the same setup in every test, I'll add a small generic helper constrained to `DlgBase`. It sets no `Node` itself, since the caller does that in the constructor initializer. It calls `Show` followed by `Application.DoEvents()` so that Load has run, passes the dialog to a callback, then clicks `cmdOk_Click` unless `ok` is null, returns `dlg.Node`, and disposes the dialog in a `finally` block so a failed assertion doesn't leave a window open. Passing null for the second, read-only opening means the test inspects exactly what Load restored and writes nothing back.

For `DlgKommunikation` I set `cmbVorgang` to index 0 and then to index 2. Going through index 0 first should fire a real change even if index 2 were already selected, and it follows "set up as Brief, then Telefonat". After that I type a number into `txtNummer` and expect the same text when the dialog is reopened. For `DlgAbbuchung` with `eGirokonto`, I fill `ctlTextBox5` and `ctlTextBox3`. Those names are unclear, and I still need to confirm in the designer that they are the file-number field and the reported-to field. Then I compare both values together as an array, so a single failure shows which of the two was lost.